The start-up test only checks that SYSTEMCOMPLETE_FB ends up at 1. It cannot see the feedback the system sets while starting (busy, discovering groups, getting favorites), because anything reported while the system is still being built never reaches the listener. Capture every output from the start, and check the start-up order.

Today ControlSystem exposes an Output event. Callers such as the test fixture and the example Main can only subscribe once the constructor returns. The constructor Loads the SYSTEM, DEVICE, GROUPING and other modules, and they may already set outputs during construction. Report would then find no subscriber and drop those lines, so the sequence is partly invisible. I'll make the sink a required constructor argument instead: ControlSystem takes an Action<string>, stores it in _output before the first Load, and Report calls it directly. That removes the window. A null check is no longer needed, and passing null is simply wrong. Both callers must change: the example passes Console.WriteLine, and the fixture passes its locked add into Outputs.

In the fixture, once SYSTEMCOMPLETE_FB is 1 and the groups are connected, I keep the start-up lines as StartupOutputs using the existing TakeOutputs. That way the later jobs' output lists probably start clean. The test should check that BUSY_FB = 1, DISCOVERINGGROUPS_FB 1 then 0, GETTINGFAVORITES_FB 1 then 0, and SYSTEMCOMPLETE_FB = 1 appear in that relative order. Other lines may sit between them, so it should not demand an exact list.